The Unity controller factory can build rectangles, particle systems and text, but not images, pointers, pages, animations or keyboards. The shared activity code expects a factory for each of these, so activities that show bitmaps, trace paths with a pointer, play frame animations or take typed letters can't get their Unity scene objects. The factory should supply all of them.

Today UnityControllerFactory implements only the rectangle, particle system and text factory interfaces. Each method calls the private generic Create<T> with a prefab-like name, such as "DrawableRectangle" or "ParticleSystem", and that object is probably wired to the input manager for clicks. The image, animation and keyboard factory interfaces now exist for the shared code, and the new Unity controllers implement the sprite interfaces: UnityImageController, UnityPointerController (a subclass of the image controller), UnityAnimationController and UnityKeyboardController. Nothing constructs them yet. The graphic factory's shape (Create, CreateDrawable, CreatePage) suggests which controller entry points it will need.

I'm extending the existing class rather than adding separate factories, so that every controller goes through the same Create<T> path with the same input wiring. The image factory's Create and CreateDrawable clash by name and meaning with the rectangle and particle methods. So I implement those explicitly, along with the animation and keyboard Create methods. CreatePointer and CreatePage stay public. The names used are "Graphic", "DrawableGraphic", "Page", "Pointer", "Animation" and "Keyboard", and matching resources probably need checking. A test should resolve each interface method and check that it returns the right controller type built from the right name. Drawable and page images should be image controllers, and the pointer should be a pointer controller.